The clipboard's shipped store key saves a frozen image as a still picture under the image type "IMAGE" (a PNG), and it also names "JpegIMAGE", "BmpIMAGE" and "AVI". The application's start declares none of these types, and no storage is registered for them. Pressing the store key on a frozen image therefore cannot produce a picture that the clipboard later finds and replays. The goal is that storing a frozen image this way writes a real PNG of the screen, at the path where the clipboard looks for the clip's data file, and that the clip can then be replayed from that file.

At start, the bootstrapper adds VrdImageType and DicomImageType to ImageTypes and registers the shared SnapshotImageStorage for both. It also adds ReportDocumentImageType. The clipboard, however, works with the ids "IMAGE", "JpegIMAGE", "BmpIMAGE" and "AVI", and nothing in the start adds those. When DefaultClipImage.StorePrimaryImageData runs with the current image type set to "IMAGE", nothing knows that id: there is no file extension for it, and the ImageStorageFactory has no storage to hand the frozen visual to. The failure comes from those missing declarations, not from the capture itself.

I want the fix to follow the pattern the start already uses. I will declare one still-picture image type for each of the three ids, each with its extension and an ImageFormat. At start I will add each type and register the same ImageStorage for it, and that storage will write the screen snapshot in the type's Format. I considered mapping "IMAGE" onto the raw-data type, but then the file would not be a PNG, and the clipboard builds the data file's path from ImageTypes.GetType(clip.ImageType).FileExtension, so the extension would not match either. "AVI" also has to be declared so the clipboard can resolve the id. Its real storage is a video encoder that the project does not contain, so I will add that type without registering any storage for it. The storage will need a look to make sure it picks the picture format per type rather than always writing its raw-data or DICOM output.

Several edge cases matter. The picture's extension must be exactly what GetVisualDataFilePath expects, or the Stored event's FilePath will point somewhere the clipboard never looks. The snapshot comes in as pixel bytes from IBitmapSource with a width and a height, so the conversion into the encoded file has to keep the dimensions. The stored file also has to open as a normal image for replay. Jpeg and Bmp go through the same code path, so a single PNG case covers the plumbing.

The test belongs with the other start-up tests. It should run a real Bootstrapper start and give ImageStorage.CaptureSource a double whose snapshot is a 2×1 bitmap. Then it should store through a DefaultClipImage while CreateCurrentImageTypeSetter("IMAGE") is active, with area A in VisualStates.FreezedSingle. It should check four things: the Stored event carries no exception; its FilePath equals the clip's data file path for that area and extension; the file opens with System.Drawing as ImageFormat.Png with width 2; and ReplayClipImages on the scan image leaves an IReplayVisual whose ImageFilePath is that file. That last check ties storing to the clipboard's replay path.

Finally, the clip folder comes from the clip's file path pattern, so the test must create that folder and delete every file that starts with the clip's ImageId in a finally block. Otherwise stored pictures would build up between runs.